When the swift (Apus_pacificus) turns in flight, its root bone banks the wrong way, or banks oddly, instead of leaning into the turn. The bank should follow the side the bird is actually turning toward, and the bone's existing pitch and yaw should be kept.

In the Fly and FlyAway branch, the root bone's local rotation is rebuilt from rootTrans.localRotation.x and .y. Those are quaternion components, not angles, so passing them to Quaternion.Euler as degrees throws away the bone's real pitch and yaw. The roll comes from AngleDir(rootTrans.forward, targetPos, rootTrans.up). That passes targetPos, a world point, where a direction is expected. Measured from the origin instead of from the bird, it can give the wrong sign for some targets once the bird is far from the origin.

I'll read localEulerAngles.x and .y instead, and pass targetPos minus transform.position to AngleDir. The guards on firstFly and drink < 2 stay as they are. The swallow controller has the same bug and needs the same fix. A test should fly a swift and check that, over frames where both the yaw change and the bank are clear, the bank's sign matches the turn's sign.